When a catalog run repeats against an unchanged shop, the Localization step shows a mapped language as skipped, although it has been resolved to a nopCommerce language. A mapped language should count as updated, so the step summary tells mapped languages apart from missing mappings.

In LocalizationMigrator, the language load saves the language map entry and then returns LoadResult.Skipped(null, nopLanguageId) even when nopLanguageId is positive. That makes a mapped language look the same as the genuine "no-language-map" skip. I want a positive id to return LoadResult.Updated(nopLanguageId) and the no-map case to keep returning its skip reason. I prefer this to leaving the skip in place with a null reason, because an Updated result is what tells a mapped language apart from a missing one in the counts.

The catalog run test has a knock-on effect. It asserts that on a second run, every step other than Source reports zero Succeeded and zero Updated. Localization will now report its mapped languages as updated on every run, so I exclude it from that check next to Source and note the reason in the comment. The other checks stay as they are: each step has zero failures, plus the source name and summary JSON assertions. The test should keep requiring that the remaining second-run steps update nothing.